The form navigation bar view models do not all get their button data the same way. Some properties call getControlDataObj unqualified, and other view models call it through a field with the one-letter name `c`. Readers cannot tell which object actually owns the control data, and there is a risk that different forms resolve buttons from different places. I want every button and report property in these view models to look up its control data from one clearly named ribbon control. Each property should still return the entry for the same resource key it uses today.

In this view model, each button or report property has a getter that passes one key from Properties.StringResources to getControlDataObj and returns the result. The call has no receiver, so it resolves to a method on this class or on a base class. The keys include KeyFindCustOrInvButton, KeyAutoApplyPaymentButton, KeyOrderChecksButton, KeyEnterBillsButton, KeyOpenPOButton, KeyPrnStockButton and about twenty others. The sibling view models do the same lookup through `c.getControlDataObj`. Several of those wrap the result in a ControlData cast, and others assign it to a local before returning it. All of them perform the same operation, a key-to-ControlData lookup, but they route it two different ways.

The lookup should go through one object that holds the ribbon's control data. The reader should see that object named at every call site. An unqualified call hides where the data lives. `c` names it, but the name says nothing. I will route every getter through `_ribbonControl.getControlDataObj`. This file and the sibling view models then read the same way, and a later change to how control data is stored only has to touch the ribbon control.

The code offers two other paths. I could keep the unqualified helper and repoint its body at the ribbon control. Call sites would stay untouched, but a hidden indirection would remain while the other files name their receiver explicitly. I could also keep `c` and only rename it in the other files. That leaves this file as the odd one out. Qualifying every call with the same field is the most uniform result. It also keeps the getters trivial, which suits properties that XAML bindings probably read.

Where `_ribbonControl` is declared and assigned still needs a look. Because every view model uses it, it probably belongs on a shared base view model. I also have to confirm whether the unqualified getControlDataObj and the `c` field still have other callers once these getters move. They should go away only if nothing else uses them. The remaining view models not yet converted need the same treatment, or the inconsistency simply moves somewhere else.

The main edge case is timing. If a binding reads one of these properties before `_ribbonControl` is assigned, the getter throws a null reference instead of returning whatever the old path returned. I need to confirm that the field is set in the constructor or earlier. I will keep every resource key exactly as it is, including odd spellings such as KeyCreateItemsRecieptButton and KeyAddtimecost. Renaming a key would break the lookup silently. The return types stay as they are too: this file returns the result directly, while the siblings keep their casts and locals. The properties that share KeyCreateItemsRecieptButton, KeyPrnStockButton and other keys with other view models should now resolve to the same entries the others get.

A test should build a view model with a known ribbon control and read each property. It should assert that each property returns exactly what `_ribbonControl.getControlDataObj` returns for that property's key. That pins down both the routing and the key mapping. A second check should cover reading a property when the ribbon control is present but has no entry for a key. The property should surface whatever getControlDataObj returns in that case, and the view model should add no behaviour of its own.